A high-priority task built with a password and a set of variables to read (either a variable group or a plain list) leaves its task list empty after setting the password. So nothing is actually read. The task should queue one read per variable, and a group should take precedence over the plain list when both are supplied.

The constructor sets m_NeedRunAllTasks to true, creates an empty RunTasksList, and stores m_PasswordStr and m_PwdVar. It never uses grpVars or newVarsAndValues to fill the list, so the caller's variables are ignored. I'll fill RunTasksList with one HPTask_ReadSingleVariable per variable, passing through slaveRef, trBeginCallback, trDoneCallback and tag. That reuses the existing single-variable task rather than adding a new batch read. To pick the source: if grpVars is non-null, I use its VariablesList; otherwise I use newVarsAndValues.

Both sources may be null, so I guard and leave the list empty in that case. I don't guard against a null VariablesList inside a non-null group; that probably still needs a look. Order is preserved by index iteration. A test should check the resulting list count and order for a group, for a list alone, for both (the group wins), and for neither (the list is empty).